The test helpers for the serial logger's receive tests break on two new scenarios. Waiting on a log file fails outright when the file is not yet written. Starting a board must pick its port the way a user does, so other boards' port lists update.

Today the `Wait` helper calls `condition()` directly inside its `DoEvents`/`Sleep` loop. A condition such as `Log_Lines(Directory.GetFiles(buffer)(0)).Length > 12` throws while the board has not yet created its log, so the test dies instead of polling. I catch the exception inside the loop and let it fall through to the next pass. That way each caller does not have to guard its own condition. The cost is that a condition that is wrong in itself now just times out and returns False, without its real error. I accept that for a test helper.

`Start_Board` assigns `ComPortBox(index).Text`. Once a picked port is meant to leave the other boards' lists, the port probably has to be chosen as an item. Setting Text may not fire the selection handling, or may not match an item at all. So I set `SelectedItem`, which is also what the new port-search test does. The timestamp-conversion theory exercises both helpers together.